Typing tap, ground, drag or wait with missing or non-numeric arguments should not break or half-run the command. The user should instead get a short message saying how many numbers that command takes, followed by the usual command help, and nothing should run. People type these lines by hand, so mistakes are common.

Today the dispatcher splits the line into the command word and the rest, then switches straight to the handler. The numeric commands probably read their arguments with F, which calls float.Parse. A missing number or a typo then either throws a format error or indexes past the end of the split, and the user sees an exception instead of guidance. I don't want to add checks inside each handler, because that repeats the same logic four times. Instead I'll keep one table mapping each numeric command to its count (tap 2, ground 2, drag 5, wait 1) and validate it before the switch. The reply names the count, uses "number" or "numbers" to match, and appends Help.

The check needs at least count pieces, and every piece must parse as an invariant-culture float. Extra numbers are tolerated. An empty argument splits to a single empty string and is rejected. Splitting on single spaces means doubled spaces between numbers produce empty pieces, which also get rejected. I need to confirm that Dictionary and Array resolve with the current usings. Tests should cover "tap" alone, "tap 1 x", "drag" with four numbers, a valid "wait 2", and commands outside the table passing through unchanged.